A download link with no scheme, such as a bare path or host name, is not handled like an unparseable link in the download manager. Such links should be rejected quietly, the same way unparseable links already are: setup returns early, and the http check reports false.

Both places call Uri.TryCreate with UriKind.RelativeOrAbsolute and only test tempUrl for null. A scheme-less string still parses as a relative Uri, so tempUrl is not null and the code moves on to the scheme checks. On a relative Uri, members like Scheme probably throw, and in any case the link is not usable. In setup, the method should return without touching FileDownloadStatus or ErrorDescription. In the second method, it should return false.

I could switch to UriKind.Absolute, but that changes how parsing itself behaves. Adding an IsAbsoluteUri check next to the null test is smaller and keeps the existing early-exit paths. I need to update the comment to say that links with no scheme are covered. Tests should check three things. First, a relative link leaves FileDownloadStatus and ErrorDescription unchanged. Second, the check returns false for it. Third, absolute http links behave as before.